The names used to get Rhino geometry from IFC items differ from one class to the next. Curve items, profile definitions, composite-curve segments and topological edges each have their own mix of getCurve, Curve, toCurve and getPolyCurve, so it is unclear which call fits which kind of item. I want one consistent naming: curve items use Curve(options, cache), profiles and segments use generateCurve(options, cache), and edges and bounds use getCurve(tol). Solids built from those pieces must give the same geometry as before.

This sectioned-solid builder gets its geometry in two ways. For display it transforms each cross-section profile's curve by its CrossSectionPositions entry and then by the placement. For the solid it reads the SpineCurve curve. With exactly two profiles on a non-linear spine it first tries SolviFen.sweepProfiles, and a null or invalid result falls through to the plain loft. The loft skips profiles whose curve is null, and fewer than two usable curves give no solid. Every one of these calls goes through getCurve, on both IfcCurve and IfcProfileDef, and the new naming gives those two kinds of item different names.

So at each call site I switch the spine to SpineCurve.Curve(opt, cache) and the profiles to generateCurve(opt, cache). The profile classes probably still keep an overridable getCurve that generateCurve uses, but I need to confirm that generateCurve on IfcProfileDef is reachable from here and returns the same result. I could leave the old names in place as aliases, but then each kind of item would answer to two names, which is the confusion I am trying to remove. The same renames also reach the arbitrary closed profile, composite-curve improvement, edge curves and structural code, so the whole project has to be moved to the new names together.

Nothing should change in behaviour. A null profile curve is still skipped, the two-profile sweep still falls through on failure, and the AREA check still decides whether the profile is closed. A test should build a sectioned solid with two profiles on a curved spine and one with three or more on a straight spine, and check that the Brep and the transformed profile curves come out the same as before. It should also include a profile that yields no curve, to confirm it is skipped.